The environment setting dialog factory doesn't compile against the current dialog framework. Its button setup mixes in a button type and values the framework doesn't offer. Its error call uses an outdated signature. It should build and show OK, Apply and Cancel.

In the EnvironmentSettingFactory constructor, Buttons is built by ORing DialogViewButtons.OK and DialogViewButtons.Cancel with DialogButton.ApplyClose. That value comes from a separate type, and the Apply-style member the flags enum provides is DialogViewButtons.Apply. Buttons is also assigned straight from the enum, while the sibling factories I'm updating cast the combined flags to int. That probably means Buttons is an int property now. So I'll combine OK, Apply and Cancel inside DialogViewButtons and cast the result. Apply replaces the old ApplyClose intent, so the summary comment should say "OK, Apply and Cancel".

The load-failure branch calls AsyncMessage.ShowErrorMessage with only the message key. The other factories now pass null as a first argument before the key, so I'll do the same. The failure path still calls CancelOpening, so a later ShowDialog can retry. A test should check two things: the Buttons value equals the int of OK|Apply|Cancel, and a failed load shows the serviceCall_error message and leaves the factory able to open again.